In hard mode, choosing a level opens the team relay screen before the level task screen. Normal and hard levels should follow the same flow: show the level task first, then the team relay for hard levels. The run tests need to follow this new order.

Right now ViewMap's hard branch calls SetHardController and opens ViewTeamRelay with ShowTask as its callback. Only after that does ViewLevelTask appear. The normal branch calls ShowTask directly. That is why hard mode shows the team screen first. I want both branches to set their controller and then open ViewLevelTask(false, StartLevel) the same way, so the separate ShowTask helper can go. The team relay should then come up on the start path after the task is confirmed. I still need to check that the StartLevel side really opens ViewTeamRelay for hard mode, or hard runs will skip team selection.

The test helper StartLevel has to match the new order. It currently clicks Team before the Task clicks, and it has the hard-mode test pass the team label as the expected screen. Instead, it should click Task in both modes and return early for normal mode. For hard mode it should then assert "UI/ViewTeamRelay/team" with the hero name from DataHero.GetHero(HeroAgent.ID) and click Team. This checks that the relay appears only after the task screen. The hard caller then calls StartLevel(0, true) with no label. It still checks the 3-point Phy cost and the 1.2 speedRate.